Pulling images off a page gives me the bitmaps, but nothing about how the page shows them. An image drawn sideways or upside down through the content stream's transform comes out in its stored orientation, so I cannot display or re-save it the way a reader sees it. I want a way to list a page's objects, starting with its images, where each image comes with the angle the page content turns it by. The images should be the same ones, in the same order, that image extraction already returns, and the angle should be usable directly to straighten the bitmap.

The page class already has ExtractImages. It walks the page's image resources through CollectImages and returns a Bitmap array. The drawing side is ignored: the transform the content stream applies before painting each XObject never reaches the caller. A caller wanting the visible orientation has to parse the content stream themselves, which is the work the library should do.

I will add a public enumeration of page objects. I don't want to write a second resource walk next to CollectImages, because the two could drift apart in order or in which images they include. So I build on ExtractImages and attach an angle to each bitmap. The angles come from a separate pass over ContentStream with the page's /Resources dictionary. That pass is an image placement collector that returns a dictionary from resource name to matrix angle. I match the two by the bitmap's Tag, which probably carries the resource name; that needs a quick check where CollectImages builds the bitmaps. Each result is wrapped as an image page object that carries the bitmap and its angle, so later object kinds can share the base type.

The sign needs care. The collector's matrix angle is counterclockwise in page space, but a bitmap turned with Rotate90 goes clockwise. To straighten it, the caller needs the opposite direction, so I negate the value and round it to whole degrees. That way a quarter-turn placement gives a clean -90 or 90 rather than a float that is slightly off. Several fallbacks should give an angle of 0.0. One is a page with no content stream; there the collector never runs and the dictionary stays empty. Another is a bitmap whose Tag is not a string. The last is a name the content never draws. If the same resource is drawn several times, the dictionary can hold only one angle for it, and which one depends on the collector; I should look at that before documenting it. The method yields lazily, so nothing is parsed until the caller enumerates. I dispose the collector right after Collect.

While working through this class I also want its calls to read clearly. Several internal helpers have names whose meaning is unclear: the layer-array overrides, the Layers accessors they call, action lookup, the box-to-array helper, text-run splitting, bitmap decoding, and colour-space creation. I will give them descriptive names: GetRenderableLayers, GetArrayOfOCGroups, GetAction, ToArray, BreakAt, GetBitmap, CreateColorSpace and the like. This only works if the declarations change too. The overrides must match the base class, and the Layers collection, PDFAction, the rectangle type, PDFTextRun, the bitmap image class and PDFColorSpace all need their members renamed. Other callers elsewhere need to follow, as the annotation and form code already does with its own helpers. Behaviour must not change. In particular, the mapping of old to new must stay one to one, for example each Layers accessor keeps feeding the same override it fed before.

Tests should pin down several things. The number and order of returned objects must equal ExtractImages on the same page. An image placed with an identity matrix must report 0. An image placed with a 90 degree counterclockwise matrix must report -90, so applying that turn to the bitmap makes it upright. A page without content must yield every image with angle 0. I would also run existing layer, action, text-search and colour-space tests after the renames to confirm nothing has moved.

The package needs the PageObjects types and the collector in place before this compiles. Those are probably in the other changed files, and I should check their constructors match.